The names of the document sorting modes and history sections no longer agree across the documents view models. The sorting switch uses one set of names and the settings restore code uses another, so the code is out of step with the enums and probably does not build. All references should use one clear, consistent set of names.

The sorting switch maps each DocumentsSortingMode to a helper. DefaultDescending goes to SortDocumentsInDefaultOrder. AlphabeticalAscending and AlphabeticalDescending go to SortDocumentsAlphabetically with true and false. FromNewest and FromOldest go to SortDocumentsByDate with true and false. RestoreSortingMode, in the other view model, instead falls back to EntryDataDescending for its default. The code is using at least two naming schemes for the same enum, and it probably matches neither the current definition.

I'm settling on descriptive names used everywhere: Default, AlphabeticallyAscending, AlphabeticallyDescending, ByDateFromNewest and ByDateFromOldest. The history sections become OlderFromThisWeek, OlderFromPreviousWeek, OlderFromThisMonth and Older. I'd rather rename every reference than keep aliases, since aliases would leave the same drift in place.

The mode is persisted as an int in user settings. Renaming members is harmless only if their order and numeric values stay the same, and that still needs a look in the enum definition. Tests should pin down that each mode reaches the right helper with the right direction flag. They should also check that a stored int restores to the intended mode, and that Default skips ApplySortingMode.